When a captain at war with a nation sails up to one of its forts and switches to the world view, the fort has no towers to turn on him. There is nothing he can bring down, so a quest that asks for a destroyed fort can never be completed. Forts should field their towers in the sea scene, and destroying them should count.

The sea scene's prefab list maps indices to ship types from core.AllShipTypeList, and it also maps some to monsters built by helpers such as SeaUnicorn. Index 56 gets nothing, and that is probably the number the fort's locations use for their towers, so no tower appears. I will build the tower from the first hull, AllShipTypeList[0], and not invent a new type. I set IsTower and is_AI, give it 600 case HP with matching max, and give 100 each for sail and crew. That lets the existing ship logic handle broadsides, damage and destruction.

The instantiation goes through Resources.Register under "Tower", with Resources.Load fetching it, as other prefabs presumably do. Whatever spawns forts (the fraction that gets assigned, the count of three) needs a look, but I expect it is already there. A test should sail to Spain's fort while at war, check that three IsTower ships belong to fraction 102, sink each one, and confirm that towersDestroyed rises by three and the fort quest's counter reaches 1.